The calendar's type selector is a modal with an opaque backdrop, and the page's own script opens and closes it. The server still decides whether it shows: when the hidden indicator reads "1" it displays both layers and hides the listed controls. A value left over on the client can therefore reopen the modal and hide controls after a postback. Every response should start with both layers hidden and leave the other controls alone, so that only the script opens the modal.

Right now GestionDeCamposModales reads aIndicativo. If its value is "1", it sets display to "block" on aModal and aOpaca. It also looks up each id in aControlesOcultos with aPagina.FindControl and sets visibility to "hidden" on those controls. If the value is anything else, it sets everything back. The catch is that the indicator travels back with the page. If the script sets it while the selector is open and a postback happens before the script clears it, the server restores the open state. The script never asked for that, and it can probably leave the backdrop covering the page.

I can see two ways to fix it. One is to keep the logic and reset the indicator on the server. The simpler one is to stop the server from having an opinion at all: always set both layers to "none" and let the script show and hide them. I'm taking the simpler one. I'll keep the method's signature because the other arguments are there for real forms and the callers still pass them. I'll update the doc comment to say so.

Once the loop is gone, the listed controls no longer get an inline visibility style from this method. They render however their markup says, and a stale indicator can't hide them. The fields Contenedor, Pagina and Tocado on cControlFormulario look like they only served this kind of state handling. I want to drop them and build the object with just the Catalogo. First I need to check every place that reads those fields or sets them in an initializer, or the build breaks.

A test should send a response with the indicator at "1" and check that both layers come out with display "none" and that the controls in aControlesOcultos carry no visibility style.